The Insert DXF and Insert PDF buttons each read the queue position from the index box, and each has its own copy of the rules. An empty box means position 0, and text that is not a whole number is refused with an "Invalid index in queue" error. Because the rules are written twice, they can drift apart when one copy is edited. Both buttons should keep behaving exactly as they do now, with the rules living in one place.

At the moment, InsertDXFButton_Click and InsertPDFButton_Click both start with the same block. It sets n to 0, and if IndexTextBox.Text is not empty and Int32.TryParse fails, it shows a MessageBox with "Invalid index in queue" and the caption "Error", then returns before anything is disabled or sent to ucpInterface. Only the DXF copy carries a comment explaining these rules. I want to move the block into one private method that returns a bool and hands the number back through an out parameter. Each handler then only checks the result and returns early on false. A method that returned a nullable int could also work, but bool plus out matches the TryParse style this code already uses, and each handler's early-return shape stays the same. The explanatory comment moves onto the method, so it describes both buttons.

The method has one subtle point. It has to set n to 0 first and check for the empty string before calling TryParse. That way an empty box still gives 0, which matches the current behaviour. When TryParse fails it writes 0 to n, but we return false in that case and the handlers discard the value, so it does not matter. Whitespace or a negative number is handled just as it is today, since the parse call is unchanged. A test should check four things: an empty box gives 0 with no message, "5" gives 5, "abc" shows the error and leaves both buttons enabled, and DXF and PDF behave the same.